In MixLab, deleting the last ingredient from a mixture leaves the ingredient info grid showing the hazard totals of the ingredient that was just removed. With no ingredients left, the grid should be empty, so the screen never shows hazard data for a mixture that no longer has it.

The method that fills dgvIngredientInfo starts with CommonMethods.InitMethod() and then returns early when Ingredients is null or empty. Its own comment says the grid keeps whatever it showed before in that case. So when the user confirms deletion of the only ingredient, the refresh runs and hits that early return, and the old rows stay bound. The fix belongs in that guard: set dgvIngredientInfo.DataSource to null before returning. I am not building an empty table for the empty case, because unbinding is the simplest way to show nothing. I also update the comment so it no longer describes the old behaviour.

I am adding a test to the MixLabGui tests. It imports a session, reads the row count of dgvIngredientInfo, answers "Yes" to the confirmation message, and clicks the Delete cell of row 0. The count should go from 1 to 0, because acetone's H225 gives one physical hazard total. The empty-list and null-list paths share the same guard, but the test reaches that guard through only one of them.